Fading a sound in doesn't behave as a fade. When a clip starts with a fade, it jumps straight to the volume setting and never rises gradually. The fade also always aims for full volume instead of the level asked for, so a clip played at half volume can end up at 1. When sound is muted, a started clip can still climb to audible volume. Stopping a clip while muted leaves it playing silently. Clips should rise from silence to exactly the requested level, stay silent when muted, and always stop when asked.

Right now both playClip overloads set the source volume to 0, call Play, and then set it straight to the full setting: volume for one overload, volume * this.volume for the other. Only after that do they start the fadein coroutine. fadein adds 0.1 per tick until the volume is exactly 1. When the setting is already 1, no fade happens at all. When a smaller level is asked for, the loop keeps going past it toward 1. If the mute setting is 0, the start volume is 0 and the loop raises it to full, so a muted game becomes audible. On top of that, stopClip returns early when muted without stopping anything.

My fix is to give fadein a target and loop while the current volume is below it. I'll drop the pre-assignment, so the source stays at 0 after Play and the coroutine does the rising. Each playClip passes its own level: volume for the plain overload, volume * this.volume for the scaled one. When this.volume is 0 the target is 0, the loop runs no step, and the clip stays silent. I considered clamping or comparing with a tolerance against 1, but that still ignores the requested level. A target parameter handles every case in one place. The placeholder RFadein in Start has to pass a third argument too. In stopClip, the muted branch will call Stop before it returns.

The test should check several things. The volume reads 0 right after playClip. It sits around 0.5 midway through a one-second fade and reaches 1 at the end. A requested 0.5 lands on 0.5 to three decimals, which also catches a float overshoot. After changeVolume, a new clip stays at 0, and stopClip stops it immediately.